Today the mission tests only check that the soldier walks and turns to face the way the joystick points. Nothing checks that pushing the stick up raises the turret's aim. Nothing checks that a bazooka shot gives off smoke. Both behaviours matter in play, and they should be covered so they do not quietly break.

The walking test enters Stage_2 and pushes Horizontal. It checks that the player moves about one unit and that its x scale flips when facing back. Nothing in it covers aiming. I want to carry on within the same test: zero Horizontal, set Vertical to 1, run half a second, then read the z of the player's TurretAngle localEulerAngles. I expect it to land between 50 and 60 degrees. I rename the test to say it walks and aims. A range is better than an exact angle because the turret probably eases toward its target over time.

For the bazooka, the scene setup probably needs changing. Every weapon slot currently gets the same bullet prefab, which has no smoke trail. I'm building a separate rocket prefab with SmokeF set and assigning it to slots 5 through 7. In the weapon-switch test, after holding Fire with the bazooka, I assert that an object named "Smoke" exists. That pins down that rockets leave a trail. The new EffectTests file covers the smoke effect's own lifetime separately.